In HtmlSkipFilter.HandleElement, the lowercased tag name sits in a single-letter local variable, N. That name is hard to read and easy to confuse with other uses. The method should read clearly, with a descriptive variable name, and its behaviour must stay exactly the same.

HandleElement lowercases element.LocalName into a local called N. It uses N to look up the skip mode in the Tags table. It uses N again to check for an img element with a non-empty meaning attribute. When that check matches, the method appends the meaning text as a child node and skips the element itself. An uppercase single letter reads like a constant or a type, not a local string. So I am renaming it to name, which says what it holds.

This is a pure rename inside one method. I need to update every use of N in HandleElement. The use after the comment about the img meaning attribute is easy to miss. The ToLower call, the cast of Tags[...] to string, and the "All" comparison all stay as they are. No other file refers to this local, so nothing else changes. A test that checks the skip mode for an "All" tag and the img-with-meaning path should pass the same before and after.